The race loading screen reports gamer presence as plain "Loading" while a race is being prepared. Other screens already report what the player is actually doing, and this screen should do the same by saying a game is starting. Its unclear dot-counter variable should also get a readable name.

In MainLoop the loading screen sets every signed-in gamer's presence to GamerPresenceMode.Loading on each frame. It then builds the "LOADING: {0:#0.00}%" text from RaceLoader.LoadProgress and appends between one and eight dots, one more per second, using a variable called dp. The sibling sections are moving away from numeric casts to named presence modes that describe the activity. Examples are LookingForGames, SettingUpMatch and GameOver. On this screen a race is about to begin, so StartingGame describes it better than the generic Loading.

I'll rename dp to dotCount, the name the other waiting screens now use. That keeps the shared animation code looking the same everywhere. The dot arithmetic itself stays as it is: (CurrentTotalTime / 1000) % 8 + 1. A test should check that each signed-in gamer ends up with StartingGame. It should also check that the count still runs from 1 to 8, for example 2 dots at 9500 ms.